The spirit lodge's rituals are chosen and paid in medicine type, but the consumption-effect side (MedicineConsumptionType) cannot be mapped back to a medicine. It also has no localized effect text. Rituals and their UI need both, so the types line up.

The extensions on MedicineConsumptionType today give only a consumption-effect LocaKey built from "medicine-consumption.{value}.consumption-effect". Going the other way already works: MedicineType now has ToMedicineConsumption and ToResourceType. Consumption has no way back to MedicineType. So code holding a consumption type, probably the ritual or distribution UI, cannot pick the medicine or its resource. I'm adding ToMedicineType as a switch mirroring ToMedicineConsumption. Green and Red map explicitly and everything else falls to Yellow, which keeps the two functions symmetric. A cast on the enum's numeric value would depend on ordering, and I'd rather not. I'm also adding ToEffectLocaKey for the "medicine-consumption.{value}.effect" text.

Edge case: the default arm hides any unexpected value as Yellow, as the forward mapping does. The new "effect" key needs entries in the GameUI table, which I still need to check. A test should round-trip each type: consumption to medicine and back to consumption. It should also pin the exact key string.